The inventory setup code builds the same things in several slightly different ways. The character inventory and the soul item window each build an identical sell footer (a ManagerInvenSellMode with its "SellCount" label), written out twice. Text labels are prepared by hand in some places, while elsewhere a shared label helper is used. That helper is also only reachable from the class that happens to hold it. Each footer and each SetText label should be set up one consistent way, from one place, so that a fix to one copy cannot miss the others.

Today the character inventory's title count label is built by adding an nguiTextChanger whose _uiLabel is a freshly added UILabel, then a ChildLabelSort over that label, and only at the end an explicit SetActive(true). Right after that comes the sell footer: Add ManagerInvenSellMode to _objectSellUI, take the active "SellCount" child as _objectSellCount, give it the same nguiTextChanger-plus-UILabel pair, and Fill it. The soul item window repeats those four footer lines, under another variable name, on its own _objectSellUI. An internal static helper, Labels, already exists in another class and does exactly the label part: it adds the pair to each GameObject and activates it. This file cannot use it without qualifying it, and other files call it as Scenes.Labels.

I'll move Labels into Kit as public, next to Fill, Child and Activate, and switch its existing callers to Kit.Labels. Here the title count becomes a Labels call. I'll pull the footer into a small static SellFooter(GameObject) that adds ManagerInvenSellMode, finds "SellCount", runs Labels on it and Fills the mode. Both windows then make one call each. The alternative of leaving Labels where it is and qualifying it from here would keep a general building block in an unrelated class, so moving it is cleaner. Other spots that set up nguiTextChanger differently, such as the party raid member slot and the devil castle reward labels, should go through the same helper too.

One order change needs a look. The count label used to be activated after ChildLabelSort was added. Labels activates it before, so I should check that nothing in ChildLabelSort or nguiTextChanger depends on being present at the moment of activation. For "SellCount", Child is already called with true, so Labels activating it again only repeats what Child did. Labels adds components without Fill, as the hand-written code did, so any field-filling on nguiTextChanger is the same as before in this file. Where a caller used to Fill its nguiTextChanger, that difference still needs a look.

A test should build both windows and check three things. The title count and each SellCount carry a UILabel wired as the nguiTextChanger's _uiLabel and are active. The ChildLabelSort's _sortObject still points at that one label with a one-entry _sortOffset. Each _objectSellUI gets exactly one ManagerInvenSellMode whose _objectSellCount is its own "SellCount" child.